When a ground collider that a TireCollider is touching gets destroyed or deactivated, Unity sends no trigger exit. The tire keeps the contact and its joint, and can stay attached to ground that no longer exists. Such contacts should be dropped automatically, and a test should cover it.

Today, OnFixedUpdate walks m_Contacts forward and calls UpdateContact for each entry's Collider and Joint. It assumes OnTriggerExit is the only way a contact goes away. When a collider is destroyed or its object is deactivated, the engine never sends that exit, so the entry and its ConfigurableJoint stay behind. UpdateContact then runs against a dead collider. I'll handle this in the fixed update: walk the list backwards, and when the Collider is null or not activeInHierarchy, destroy its Joint and remove the entry. Removing while walking backwards leaves the remaining indices valid. Checking each tick covers both destroy and deactivate without extra hooks on the ground objects.

In the test, I add a third ground through OnTriggerEnter and then destroy it, alongside the existing grounds and trigger. This should check that the dead contact gets cleaned up and that the expected anchor positions don't change. I'm also dropping the stale comment about the -0.05 world anchor above the theory, and shortening the Program summary.